Receipts in a foreign currency that carry a VAT split have no test for their VAT posting. Nothing checks that the VAT control nominal gets the base-currency amount, the split's VAT divided by the currency factor, or that deleting the receipt takes that VAT back out. I want a regression test for both halves, so a wrong conversion or a missed reversal fails loudly.

The existing receipt tests build fixtures through RcFx helpers and check the NominalAnalysis rows afterwards. None of them cover the case where a receipt has both a split table and a CurrencyFactor other than 1. That case is where VAT is most likely to be posted in document currency rather than base currency, or left behind on delete. I'm adding a test rather than changing the posting code. Whether that code already handles this correctly still needs checking when the test runs. The test sets up a receipt of 120 gross, 100 net and 20 VAT at a factor of 2. Its split table has the columns the insert path probably reads (GROSS, VATID, VATRate, VATAmt, NomID, COSTCENTREID, DiscountNet, VATCode, Narr) and one row carrying 20 of VAT. After InsertData inside a transaction, the credit on the VAT nominal should be 10, which is 20 divided by 2.

For the reversal I build a fresh Receipt. It gets a separate DelConnection, a real Connection, the connection string, RelateUser set, and the same VATControlID. It then calls DeleteData with the original ID, TranID and DocNo. Using a fresh object means the test relies only on persisted state, not on anything cached in the receipt that did the insert. After the delete the VAT nominal's credit should be back to 0. Giving the VAT account its own fresh nominal keeps other postings from polluting both checks.